The SAP query catalog code no longer builds against the shared libraries it depends on. The string and collection helpers have moved from the ggotools namespace to dordelix. The D7Sql parameter namespace has been flattened, so Execute.Parameters no longer exists and the separate values factory namespace is gone. The generic table-type enum now uses different member names for query user groups and for untyped entries. The query catalog needs to compile and behave as before against the updated libraries, including groups saved in the persistent cache, so that catalog browsing of SAP queries keeps working.

Right now this catalog class imports helpers from ZalviRo.ggotools.Strings and ggotools.Collections. It imports parameter types from ZalviRo.D7Sql.Arguments.Execute.Parameters and also pulls in ZalviRo.D7Sql.Arguments.Values.Factory. When it lists user groups, it tags each group as TableTypeEnum.Group in two places: in the TableDefinition it adds to the persistent list, and in the definition it returns when UserGroup matches lastSegmentMask. createNewOneTableDefinition falls back to TableTypeEnum.Unknown. Against the reworked libraries, none of these names resolve anymore.

The fix is to follow the renames and not add shims. The using directives move to ZalviRo.dordelix.Strings and dordelix.Collections, and to ZalviRo.D7Sql.Arguments.Parameters. I drop the Values.Factory import because that namespace is gone. Values itself stays. For the group entries I use TableTypeEnum.Level, and the untyped fallback becomes TableTypeEnum.Zero. I could alias the old names locally, as the Rfc catalog does for OptionsEnum and IArgumentsHelperImpl. But that would keep stale vocabulary alive in just this one file. The sibling catalogs are moving to the new members directly, for example CubeQuery, Parameters, ColumnTypeEnum.Field and ColumnTypeEnum.Parameter, so I match them.

One subtle edge is the persistent cache. The serialized TableDefinition stores Type, so any cache written before this change holds a value that was Group. If the enum's underlying values were renumbered, stale caches could deserialize into the wrong type. I need to check whether Level keeps the same numeric value as Group and how the cache is serialized. If it doesn't, the persisted group list probably needs to be invalidated. The Group-to-Level mapping also has to stay the same in both the persisted entry and the returned entry, which it does.

Elsewhere, the cube catalog also switches from EmptyIfNull extension calls to the static helper and to the renamed exception enum member. The other query catalog file takes the same using changes. The remaining callers of the old namespaces still need a look. A test should list the groups of a SAP query catalog with a mask. It should assert that matching groups come back typed Level while the persistent list holds every group, and that a reload from the persistent cache yields the same types.